The private helper SaveFigure, which appends an element to a geometry figure, takes two integer parameters named type1 and type2. Those names give no hint of what the values mean, yet they land in specific slots of the element info array. Anyone reading or calling the helper has to reverse-engineer which value is which. The parameter names should say what each value represents, and behaviour must stay exactly the same.

SaveFigure(gtype, type1, type2, points, bPol) copies its two integer arguments into the element info array in three places. In the first-element branch it writes them to ElemInfo[4] and ElemInfo[5]. That comes right after ElemInfo[3] = 2, which is probably the offset of the new element following a single starting point. In the append branch they go to ElemInfoOldSize + 1 and + 2, after the offset slot taken from figure.SdoOrdinate.Length. In the branch that builds a fresh three-entry SdoElemInfo they go to ElemInfo[1] and ElemInfo[2], after the offset stored in ElemInfo[0]. So in each element triplet the first value always follows the offset as the element type, and the second is the interpretation. The names type1 and type2 hide that, and they make it easy to pass the two in the wrong order.

I'm renaming them to elemType and interpretation and updating every use inside the method. Nothing else changes: the order of the parameters, the slots they fill, and the handling of gtype and bPol all stay the same. The method is private, so every caller is inside this class, and callers that pass the values by position need no edits. Callers that use named arguments would break, but that seems unlikely for these names; a build of the project will confirm it. No new test is needed, because behaviour is unchanged. Existing tests that check the element info triplets for a first element, an appended element and a fresh element should still pass.